If the encoder device type query fails once, the EncoderDeviceTypes property keeps a non-null but empty or partly filled collection. Every later read returns that collection and never queries again, so the types stay missing until restart. A failed query should be retried on the next read.

The getter for EncoderDeviceTypes lazily builds m_EncoderDeviceTypes. It assigns a new IDNameCollection<EncoderDeviceType> to the field before the query runs. When the query throws, the catch logs the exception with the 50343 message and rethrows a fixed-message Exception, but the field is already non-null. The next read skips the null check and hands back whatever was partly loaded. The existing comment even admits this.

The smallest fix is to set m_EncoderDeviceTypes back to null inside the catch, before the rethrow, and to reword the comment so it matches. I could build into a local and assign only on success, but that restructures the whole body. Resetting in the catch keeps the rest of the getter unchanged. It does not change the logging or the thrown message.

Concurrent readers could still see the half-built collection while the query is running. That is probably a separate issue. A test should make the query fail once, then succeed, and check that the second read returns a fully populated collection.